The compiler-error check in the processor casts `exc.Exception` to `System.Exception` before testing it and casting it again to `XmlException`. These casts do nothing. They clutter the code and hide what the test is for. Remove them so the check reads plainly, and keep the behaviour exactly as it is.

The error handler looks at `exc.Exception`. Its test casts the value to `System.Exception` before the `is System.Xml.XmlException` check. The next line then casts through `System.Exception` again before casting to `XmlException`. The upcast adds nothing. Both `is` and the direct cast already work on the reference as it is, so the result is the same with or without it. It only makes the reader wonder whether a conversion is meant. This is part of a wider cleanup that removes casts to the type an expression already has, or to one it converts to anyway, such as null-argument casts, `(System.Char)` on char literals and `(System.String)` on string values.

I am dropping the intermediate cast and keeping the explicit `XmlException` cast. I am not rewriting it as an `as` or a pattern variable, so the edit stays a pure no-op. The logic stays the same: the `FjParseException` inner-exception check, and the fall-through to reporting for any other cause. It should still compile the same way, and existing tests for compiler errors that wrap parser errors should pass unchanged.